Several private identifiers in the game's scripts are misspelled. The Chest component stores the chest's display name in a field spelled "nameChast". Elsewhere the code has "AttacK" and "RequesRewardChestVideo". These typos make the code harder to read and search, and they invite new mistakes. Please fix the spelling so the names read correctly, with no change in behaviour.

In Chest, the private string nameChast holds the localized case name. It is assigned in each branch that picks the chest type: wooden, iron and gold, next to patchImg and the sprite load. MessageChest then passes it to strt.manager.OpenChest along with patchImg, open and this. The problem is only the spelling of the name. I'll rename the field to nameChest and update every assignment and the OpenChest call. Because the field is private and plain, no serialized data or outside caller should depend on the identifier. Still, I should search the whole file for any other nameChast I might have missed, because a leftover would stop compilation. It would not fail silently.

The same cleanup covers two sibling typos. WeaponClick's private AttacK becomes Attack, at both its definition and its single call. GoogleMobileAdsDemoScript's private RequesRewardChestVideo becomes RequestRewardChestVideo, at its definition and its three callers in RequestAll, the failed-to-load handler and the closed handler. All of these are private, so a project-wide rename is enough. None is a public Unity event target wired in the inspector, though I'd double-check that nothing reaches them by string through SendMessage or Invoke. There is no behaviour to test beyond compiling cleanly and checking that opening each chest type still shows the right name.